In the VB code style preview, the local holding the keyword highlight style is named `keywordAttributeId`. It is a `HighlighterAttributes` object (blue foreground), not an ID, so the name misleads anyone reading or extending this highlighting code. Give it a name that says what it holds, with no change in behaviour.

Where the preview text is highlighted, the code gets the document's markup model. It builds one `HighlighterAttributes` with `Color.Blue` and an undefined background, then walks the tokens from offset 0. It adds a highlighter at layer 2000 for each keyword and each compound End token. The variable is called `keywordAttributeId`, which suggests a registered attribute key or string ID. It actually holds the attributes object that gets passed straight to `AddHighlighter`. I am renaming it to `keywordAttributes` to match its type and role. Changing the type to a real ID would be a larger, unrelated change.

The variable is declared and used only in this method, at the declaration and at the single `AddHighlighter` call. Both references change together, so no other code needs touching. I am doing similar naming cleanups elsewhere in the VB support. Nothing new needs testing; the check is that the preview still shows keywords in blue as before.